In the hidden RFID label calibration window, targets that are not network addresses (a USB or device path) never get the command. The window only tries to read a reply, so those printers never answer. The tuning command drop-down also starts with nothing selected, so an empty command can go out. Closing the window while the waveform display is running leaves its timer sending commands to the printer. Device-path targets should receive the command and then return the reply. A sensible default command should be selected, and closing the window should stop all polling.

The method that talks to the target trims `_txtTarget` and sends anything starting with `NET:`, `192.`, `10.` or `172.` through `PrinterService.ReadDataFromPrinterByNet`, which carries the command. Every other target goes straight to `ReadDataFromPrinterNoDriver(target, 256, 4000)`, so the command string is dropped and the device has nothing to answer. The fix is to call `PrinterService.SendBytestoPrinterNoDriver` with the UTF-8 bytes of the command first. If that send fails, the method returns an "Error:指令发送失败。" string, the same "Error:" form the empty-target case already uses, and only then reads back. I considered sending the command through the read call, but that would mean changing the shared service. The send-then-read pair uses calls that already exist.

Two smaller defects sit in the same form. `_cmbRQ` has no selection after `InitializeComponent`, so the status button could send an empty command. Setting `SelectedIndex = 0` in the constructor selects the first item, the status query. The `_calTimer` and `_waveTimer` are not in `components`, so `Dispose` never touches them, and a running wave timer outlives the window. I'll dispose both whenever `disposing` is true. Separately, the paint code creates a new `Font` for each `DrawString` and never frees it. One font in a `using` block fixes that.

The test already drives this dialog from the main menu. Before it switches the target to the network printer, I'll point `_txtTarget` at a temporary file standing in for a device, then start the wave and press the status button. After the dialog closes, the file should hold exactly "RQ2,1\r\n". That shows the command is written, with the default selection, before the read. `_waveTimer.Enabled` should also be false after the dialog closes. The temporary file needs deleting in the existing finally block.